The duel scene's presentation code for leader entrance, camera moves, and the all-out attack cutscene no longer builds. It uses scene objects and state such as the root, game camera, front layers canvas, and the all-out cut-in director without declaring them. Several calls to the director, effect, and sound helpers pass arguments that the current helper signatures probably do not accept. One using alias points at a debug settings type that is not needed. I want this code to compile against the current helpers and behave as before, so the duel scene can be built and played again.

This partial class of the duel scene module reads `this.root`, `this.gameCamera`, `this.frontLayers` and `this.allCutIn` in its method bodies, but the field block declares only `characterLayer` and `slotLayer`. The leader and speech-bubble state the cutscenes rely on has no declaration either. The sibling partials of `CharacterFigure`, `Notice`, `GyroscopeCamera`, the use-guide class and `DuelSceneMainModule` have the same gap. So this is one sweep across the scene: each type gets back the fields its code already expects. Here that means `[SceneObject]` bindings for "Root", "Root/GameCamera" and "Root/Front Layers". It also means plain private fields for `attackerLeader`, `defenderLeader`, `allCutIn`, `speechBubbleHolder`, `speechBubble` and `debugButton`. The field types follow from use: `frontLayers` is used through `.transform` and is a `Canvas`, and `gameCamera` is passed to `SetGenericBinding` as a `GameObject`.

The second cause is call sites that drifted from the helper APIs. Every `DirectorTool.PlayOnce` call here passes `waitPostLoad: true`. `SoundModule.PlaySoundGroup` is called with `delay:`, and `EffectTool.PlayOnce` with `isLocalPosition: true`. I'll drop the arguments the helpers no longer take and rename the sound delay to `delaySoundTime`, keeping the 0.2 value. The `Settings` alias for `EvtaRel.Debug.Settings` is not used, so it goes.

I could have added `waitPostLoad` and `isLocalPosition` overloads back to the helpers instead. But other callers probably already use the current signatures, and widening a shared API to suit one file is the wrong direction. The alternative carries a risk, though. Several callers use the returned helper straight away: `FindChildByName("LeaderFacePivot")`, `SetGenericBinding(0, this.gameCamera)`, and `SetTimeScale(0.3f)` followed by a position write. If the default `PlayOnce` can return before its content is ready, these calls would break quietly, so I still need to check its current loading behaviour. Only the energy-down effect loop checks for a null helper. The speedline's `fxHelper` is used without a check, as before. For `EffectTool.PlayOnce` on `character.BillboardTransform`, I need to confirm that the default placement still puts the finish effect at the billboard, the way the old local-position flag did.

One change touches game logic. The speedline guard becomes `!cardData.cardType.IsCharacterCard()` instead of an equality check against `CardType.Character`. Using the project's classifier keeps this check in line with the rest of the code. If it counts more types than `CardType.Character` as characters, those cards will now also get the speedline. I'll check what the extension includes and make sure that is what we want.

The same idea applies to the other partials, which I'm not reading line by line here. `CharacterFigure` gets its billboard, image, glow, tween and camera fields. `Notice` gets its figure, colour and player fields. `GyroscopeCamera` gets its background and leader transforms plus the `DampFunction` alias. `DuelSceneMainModule` gets its slot layer, entrance directors, leader-info buttons and the `QueryReply` lists on the slot queries. The `cardstacks` dictionary is now initialised instead of left null. In the vs-entrance code, the entrance voice start and pause now go through `PlayEntranceVoice` and `PauseEntranceVoice`, and pausing does nothing if no voice has started.

For testing, the first check is a clean compile of the scene assemblies. After that I'd play a duel through each path this class drives: the leader start sequence, including the red variant for the opponent; the camera move; and the full all-out attack. During the camera move, the game camera should be driven and `ShowHUDs` should fire. The transition sound should still start 0.2 s late, and the finish effect should sit on the billboard. A test should pin down that the speedline plays for character cards and not for others, and that the energy-down effects end up under the character layer.